The hero manager no longer matches the game's shared enum definitions. It still names the hint arrow direction as a type nested inside the hint manager, and it still uses the older names for the hero passive type and the map type, including a "default area" map value. The enums now live at top level under their current names, so the hero manager has to refer to them that way. Nothing the player sees should change: passive generation, the party join/leave rules in dungeons and special maps, and every tutorial hint and its arrow should behave as before.

The hero manager touches three enums. When it sets up a hero it checks whether `hero.passiveAbility.passiveType` is still unassigned and calls `GenerateNewPassive(hero.heroRarity)` if so. When a hero tries to leave or join the exploring party while `GM.exploreManager.inMap` is true, it compares `GM.player.curMap.mapType` against `MapTypes.DefaultArea` and shows a pop-up if the map is anything else. Several tutorial hints call `GM.GenerateHintBox` with `HintManager.ArrowDirection.up`, `upLeft` or `right` to place the arrow.

All three references point at names that have moved. The enums are now top-level types in a shared data file. The hint box's `SetArrows` already takes a plain `ArrowDirection`, with values up, down, left, right, the four diagonals and none. The passive type is now `HeroPassiveType` and the map type is `MapType`, and the open-area map value is `overworld`. So this file has to be brought in line, or it stops compiling with the rest of the project.

The simplest route is to rename each reference where it is used. I could add using-aliases at the top of the file to map the old names onto the new ones, but that would hide the move and leave two spellings in the codebase. A rename keeps this file consistent with callers like the hint box. The diagonal and single-direction values (up, upLeft, right) carry over under the same member names, so each hint keeps its arrow and its offsets. The hint text, hint ids and completion calls stay exactly as they are.

The map check needs the most care. The old condition was "not the default area". The intent, going by the pop-up text, is that a hero cannot leave or join while the party is in a dungeon, tunnels or a special map. So the replacement has to be "not overworld", with `overworld` as the one value that allows free movement. I still need to confirm that `overworld` is the only normal roaming map type in the new enum. If another ordinary outdoor type exists, this guard would wrongly block it. I should also check that `curMap.mapType` itself is declared with the new type. Both the leave path and the join path need the same change.

For the passive, `HeroPassiveType.unassigned` has to exist and has to be the default value for a freshly created or loaded hero. Otherwise heroes would never get a passive generated, or would get a new one on every setup. Any save data that stores the passive type as a number depends on the enum's ordering, so the ordering of `unassigned` is worth checking against the old enum. The same goes for map types, if their numeric values are persisted anywhere.

A compile of the whole project is the first check. Beyond that, a test should confirm three things. A new hero with an unassigned passive gets one generated, and a hero who already has a passive keeps it. Leaving or joining the exploring party succeeds on an overworld map and is refused, with the existing message, on a dungeon or special map. Each affected tutorial hint shows the same arrow direction as before.